The indicator no longer builds against the current versions of the trading, automation and licensing libraries it uses. Many members it sets up or reads during initialisation, bar feeding, sibling checks, journal restore and market-data handling now have different names. Two type names are also ambiguous because more than one imported namespace defines them. I want this file compiling again with the same runtime behaviour. The same risk limits, alert clamps, scale settings, starting mode and journal wiring should apply as before, so users see no difference after upgrading the libraries.

Right now the setup path writes a lot of configuration straight into library objects. Examples are `core.Ledger.Owner`, `core.Exposure.MaxTradeRisk`, `core.Orders.PrimarySpec`/`SecondarySpec`, the `AlertSettings` fields `MaxContracts`, `StopTicks`, `TargetTicks` and `OffsetTicks`, the `RiskGuard` and `ScaleSettings` properties, and the `AutoTrade` members `SetMode`, `ModeText.Set`, `AddSource`, `SourceMode` and `ToExchangeTime`. Other paths read `Controller.AutoTrade.Mode`, call `AddBar` for each bar, and read `ScanSession.Target.AccountName`/`InstrumentName`, `Report.AutoAllowed`, `ChangeSummary.Forced`/`Tripped`/`AutoNote`, `PendingSignal.Summary` and `ccInfo.CommandId`. The libraries have renamed all of these, so none of them resolve any more.

The cause is an API change on the library side, not a logic bug. So I am mapping each old member onto its new name and leaving the expressions that compute the values exactly as they are. Here is the mapping. `Ledger.sessionTag` still gets `lockOwner.Substring(0, 4)`. `Exposure.Capital` still gets `Math.Min(RiesgoMaxOperacionUSD, PerdidaMaxDiariaUSD)`. The two legs become `PrimaryLeg` and `HedgeLeg`, and the availability checks read their `Symbol`. The alert levels become `FirstLevel`, `SecondLevel`, `ThirdLevel` and `BannerLines`, each with the same `Math.Max` floor as before. Break-even maps to `UseFixedTarget`/`FixedTargetTicks`/`FixedTargetSteps`, and trailing maps to `UseLadderTarget`/`LadderStepTicks`/`LadderSizeTicks`. The risk guard uses `MaxDailyLoss`, `MaxPositionLoss`, `AllowManualEntry` and `Blocking`. Auto trading uses `SetTradeMode`, `TradeMode`, `StatusText`, `LastReason`, `ScalingMode`, `EtConverter`, `AddEntry` and `TickEntries`. Several of these new names describe the value differently from the old ones, for example `Capital` for a per-trade cap. I should confirm each pairing against the library before relying on it, because a wrong pairing would compile fine and silently change risk behaviour.

The ambiguous types are `LicenseManager` and `OrderRecord`. One option is to drop a `using`, but other types probably still come from those namespaces. Another is to fully qualify every use. I prefer file-level aliases pointing at `global::Licensing2.LicenseManager` and `global::Trading.OrderRecord`, because the call sites can then stay untouched.

Some spots need care beyond a plain rename. `ModeText.Set(...)` and `ReasonText.Set(...)` become ordinary assignments to `StatusText` and `LastReason`. `Report.AutoAllowed` becomes `IsApproved == true`. That is probably a nullable bool, and comparing to true keeps a missing value from counting as "allowed". The sibling lookup is guarded by `v.HasChanges` where it used to be `v.Tripped`, and the early return uses `HasWarning` where it used to be `Forced`. The comments still describe "tripped" and "forced", so I need to check that the new flags mean the same thing. Otherwise the sibling Auto note would be computed or returned under different conditions. Both places that downgrade a configured or restored Auto mode to Assisted must keep that behaviour under `SetTradeMode`.

This file is part of a larger partial class, so the sibling files need the same treatment. That covers `TradeMode` in the ready message, `GetLive` in place of `GetWorking`/`ListEntries`, `PendingOpp`/`CancelPending`, `ResolveLeg`, `RiskGuard.LimitReached`, `model.SyncRoot` for locking, and the `LicenseManager.CacheDirectory` setting. Any remaining use of the old names elsewhere still needs a look.

For tests, a setup check should confirm the following:
- `sessionTag` receives the first four characters of the owner.
- `Capital` receives the smaller of the trade risk and the daily limit.
- The alert levels are clamped to at least 1, and `BannerLines` to at least 0.
- A configured Auto start mode comes out as Assisted, and a journal restore in Auto also drops to Assisted.
- The sibling lookup returns a note only for an approved report or a summary with `HasWarning`, and treats a null approval as not allowed.
- Each bar reaches `TickEntries` with the same timestamp and OHLCV values.